The enemy spawning and corpse methods in MonsterManager take the enemy's id through a parameter named `iddd`. The name is hard to read and says nothing about what the value is. Inside CreateDeadBody it shows up again and again, in long chains of id comparisons that pick the rotation and scale. Please rename this parameter across the spawn and corpse methods so it clearly means the enemy id. This is a readability change only. Spawning, pooling, corpse sprite choice, rotation and scaling must all behave exactly as they do now.

MonsterManager has four spawn methods: CreateEnemeyWave, CreateEnemey, CreateEnemeyIdle and CreateEnemeyRoom. Each takes a `pt` and an `iddd`. Each passes both to CurrentDataHub.Instance.CreateNewMonster, uses `iddd` to look up the prefab in ResourcesHub.Instance.prefabsDic_Enemy, resets CharaState, sets CharaControl.isIdle, and parents the object under a child of the pool. That is child 5 for waves and child 1 for the others. CreateDeadBody takes `iddd` and a position. It uses the same id to get the corpse sprite from imageDic and greys it to half brightness. It forces the flipped rotation for 508. It then overrides the default 0.8 scale for a set of specific ids.

The value is an enemy id everywhere. It keys the enemy prefab dictionary and the image dictionary, and it is compared against numeric ids such as 508, 600 and 509. The name `iddd` hides that, and its origin is unclear. The cost is greatest in CreateDeadBody, where the scale conditions repeat the name many times in a single expression and become hard to scan. I'll call it `enemyID`. It states the meaning, and it reads well next to `prefabsDic_Enemy` and the existing comments about "the same id as the enemy".

I considered a bigger cleanup. The four spawn methods are nearly identical and could share a helper, and the id checks in CreateDeadBody could become a lookup table. But merging them would mix a behaviour-neutral rename with structural changes that need their own review. CreateDeadBody in particular relies on the order of independent `if` blocks, and the comment says each id matches at most one of them. For now I'll limit this to renaming the parameter, keeping every expression, literal and branch order as it is. The `pt` and `ps` parameters are also terse. I'll leave them alone, since the request is about the id, and their meaning is less clear to me without a further look at CreateNewMonster.

The methods keep their positions, types and order, so positional callers are unaffected. The one risk is a caller that passes the argument by name, such as `iddd: something`. That would stop compiling after the rename. I still need to search the project for named-argument uses of these five methods. I'd expect there are none, but it has to be checked, not assumed. There are no local variables or fields called `enemyID` in these methods, so the new name shadows nothing. CreateEnemeyIdle has a longer body between its opening lines and the end of the method. I need to make sure every `iddd` in it is replaced, because a missed one would fail to compile rather than fail silently.

Nothing outside these method bodies should need to change. The method names keep their existing "Enemey" spelling. Renaming those would touch every call site and is out of scope here.

Since behaviour must not change, a test should check that each spawn method still instantiates the prefab mapped to the given id, sets isIdle to true only for the room variant, and parents to pool child 5 only for the wave variant. For CreateDeadBody it should check three things: the sprite comes from imageDic for that id, id 508 always gets the 180-degree rotation, and the scales are 0.6 for 600, 1.0 for the listed 6xx ids, 1.2 for 504, 505, 506 and 631, 2.0 for 509, and 0.8 otherwise.